Updating a department truncates its printer name if it is longer than 150 characters. Adding a department keeps up to 300 characters. A name that survives creation can therefore be cut short by a later edit. Updates should accept the same printer-name length that adds already do.

Right now Update_Department declares @PrinterName as NVarChar with size 150. The doc comment above Update_Department says Add_Department declares it at 300. The declared size of the SqlParameter decides how much of the string gets sent. So when a department is edited, any printer name longer than 150 characters is probably cut off silently, even though it was saved in full when the department was created. The fix is to declare 300 in Update_Department so it matches Add_Department, and to rewrite the doc comment so it no longer describes the mismatch. I'm raising the update to 300 instead of lowering the add to 150, because the add already stores longer names and lowering it would truncate those too. Whether the stored procedure's own parameter and the column really allow 300 still needs a look. I'm leaving @Dep_name at 150.

A test should update a department with a printer name of, for example, 200 characters and read it back unchanged. It should also check that a name of exactly 300 characters survives the update.